The eight-direction conversion from a Y rotation gives lopsided results. Each band is 45 degrees wide but offset by 12.5 instead of 22.5, so north covers 327.5 to 12.5 and the other directions are skewed the same way. Exact boundary angles match no band and silently fall back to N. Each direction should get a band centred on itself, and every angle should map to exactly one direction.

Today the method starts `dir` at `Dir8.N` and then checks seven bands with strict comparisons on both ends: NE for 12.5 < rotY < 57.5, E for 57.5 to 102.5, and so on up to NW ending at 327.5. The bands are 45 degrees wide but shifted 10 degrees below centre, so NE at 45 sits near the top of its band rather than in the middle. Because both ends are exclusive, values like 57.5 or 102.5 fall through every check and come back as N, which is simply wrong for something pointing east-ish.

I'll move each band boundary up by 10 so the bands run 22.5 to 67.5, 67.5 to 112.5, and so on, ending at 337.5. I'll make the lower end inclusive so each boundary belongs to exactly one band. N stays the default and covers 337.5 up to 22.5. This assumes rotY is already in the 0 to 360 range, which I should check at the callers. Tests should check 0, 45, 90 and the other centres, boundaries such as 22.5 giving NE and 337.5 giving N, and 22.4 giving N.